The translation catalogue is loaded, but the program's translation helpers ignore it. `Api._GT` and `Api.getText` return their input unchanged, and `PrintfMO` does nothing. As a result, the engine's own messages stay in their built-in text even when a locale.ini points to a valid catalogue. An example is the error a remove-file update command reports when it cannot open its package. Those helpers should go through the program's translator. The test should prove that the translation reaches the user, not only that the catalogue reader itself works.

The existing test only calls methods on `mo` directly: `getText`, `gettext_utf8` and `gettext_ucs2` on the singleton instance. That passes even though `Api._GT` and `Api.getText` are plain pass-throughs, so it misses the real gap. I'm making those helpers forward to `Singleton<mo>.Instance`, and `PrintfMO` to its `Printf`. The test should then call `_GT` and `Api.getText` itself. It should also check one message the engine produces on its own. `Command_RemoveFile` on a missing `.mpk` fails in `Execute`, and `GetError` probably returns the Chinese "打开游戏资源文件失败!" text passed through `_GT`. So I add a type-1 catalogue entry for that key and expect "cannot open the package".

One trap is that the singleton may already have been initialised before the catalogue and locale.ini were written, so it would hold an empty table. I call `Release` and `Init` on it after writing the files so that the program's own translator picks them up. Because the singleton is shared, I must also undo this. In a `finally` block I delete locale.ini and test.mo, then release and re-init again. That way later tests see the untranslated default whether the assertions pass or fail.

The existing checks stay, now partly routed through `Api`:
- "cancel" with length 6 and type 2 translates, while length 5 does not.
- The utf8 lookup with `int.MaxValue` finds "ok".
- An unknown key falls back to itself.

The stream and package test changes elsewhere are separate and don't touch this test.